The rank-match reward tests and the scene-building helpers they use spell out `System.Collections.Generic.List<...>` and `System.Reflection.BindingFlags` in full. That makes the casts and field lookups noisy and hard to read. I want the tests and helpers tidied so they read cleanly, with no change in behaviour.

In MultiTests, the rank-reward test casts values read back through Scenes.Get to `System.Collections.Generic.List<GameObject>` for each row's rewardList, and to `System.Collections.Generic.List<UI_Tab>` for the tab group's `_list`. The Scenes helper does the same when it builds those lists, and it spells out `System.Reflection.BindingFlags` when it looks up private instance fields. Nothing is broken. The long names just bury the interesting part of each line.

I'll add `using System.Collections.Generic;` to the test file and shorten both casts to plain `List<...>`. The Scenes helper gets the same treatment, plus a `using System.Reflection;` for the BindingFlags lookup. This is purely a readability pass.

One thing to check is that bringing System.Collections.Generic into scope doesn't make any short name in these files ambiguous. I'd expect it not to. The existing test already covers the behaviour, so the reward texts and the tab click should pass exactly as before.